The view's constructor names its two radio-button group strings uniqueGroupName and uniqueGroupName2. Those names say nothing about which buttons each group holds, so a reader has to trace the assignments to tell the filter group from the place group. Give them names that say what they group, without changing behaviour.

Right now the constructor creates two GUID strings. The first goes to GroupName on rbFiltr1, rbFiltr2 and rbFiltr3. The second goes to rbMiejsce1 and rbMiejsce2. The comments already explain why there are two groups: each instance gets its own group, and picking a place should not clear the filter choice. Still, the variable names are just "unique" plus a numeric suffix, so they don't match the comments. I'll rename them filtrGroupName and miejsceGroupName so they follow the button prefixes. The related view file gets the same kind of cleanup, where p, p1, p2 and p3 become names taken from their settings types.

This is a rename of locals only. The GUID creation, the format string "N", the button assignments and the DataContext assignment all stay the same. Nothing outside the constructor can refer to these locals, so no other code needs to change. There is no new behaviour to test. At most, a test could check that the two groups still get different names and that all three filter buttons share one name.